Nothing covers fish spawning at a fishing location. When a location loads, its spawner should fill the lake from the level's fish data. Every fish should be one of that location's species and weigh no more than that species' catalogue maximum. Each fish should carry its species' model with the model's own fish behaviour removed, and its tail and joint should hang off that model. I want a test that proves this for a real location from the game's catalogue, so that a broken spawner, a wrong model or a wrong weight range is caught before it reaches the lake.

The fishing tests can build fish data for only one species. The perch helper reads the catalogue entry for `FishSpecies.Perch` and copies its ID, species, maximum weight, weight-length curve and accepted baits and lures. It does not copy the name or the model path. A spawner needs the model path, because it builds each fish from the species' model. Data made by this helper would have no model, so it cannot drive a spawn test, and it cannot express any species except perch.

I will make the helper take a species and read that species' catalogue entry. It will also copy `Name` and `modelPath`. Perch then becomes a one-line call to the general helper. I prefer this to writing a second, near-identical builder next to the perch one, because two copies would drift apart the next time `FishData` gains a field. The existing perch tests now also get a name and model path. That is probably harmless, since those fields only add data the perch tests never read, but I will rerun them to be sure.

The spawner needs more of a scene than the other tests build. I need a "Water" tag object whose surface sits at y 0. Under it goes a lake volume: a 10 x 4 x 10 box centred 2 m down. A `FishTargetBaker` bakes target points over that volume, and the `FishSpawner` sits beside it. The spawner's `LevelFishData` gets a start count and one `FishSetting` for each species the location lists. Each setting's weight runs from 0.1 up to that species' catalogue `maxWeight`. The spawner also needs a player-position variable and an object pool. Both the level data and the position variable are private, so I set them through `SetField`. I build the whole scene inactive and switch it on only after wiring, so the spawner's start-up code sees a complete setup. That matches how the other scene helpers in the tests work.

For the test, I use the first game location, which holds black bullhead and perch. Using two species matters, because the test should show that the spawner draws from the location's list and not from one fixed species. I ask for six fish and run eight frames. My understanding is that the spawner waits a frame and then spawns one fish per frame. If that pacing turns out to be different, the frame count is the first thing I will check.

The test asserts five things. The pool holds exactly six `FishEntity` children. Every fish's species is in the location's `fishSpecies`. Every weight falls within 0.1 and the species' maximum. The first child of each fish is an instance of `modelPath[0]`, and it has no `FFish` component, meaning the model's own fish behaviour was stripped. Finally, `LocalAvoidance.TailRag` points at the model's "TailRag" child, and `JointAnchor`'s parent is the model. I check those last two as a pair, so one failure message shows both.

There are some edge cases. A species with several model paths is only checked against the first. The lower weight bound of 0.1 is inclusive in `InRange`, so a fish spawned at exactly the minimum still passes. If the baker produces no target points for the volume, the spawner may place nothing, and the count assertion catches that. Nothing outside this file should need to change for the test to run.